In the four-pane 3D view, callers can only reach the scene component of the main pane. The top, front and left panes have scene components of their own, but nothing exposes them. Code that must act on every pane, such as applying settings or handle tools, cannot reach the other three.

The class holds m_sceneComponent and exposes it through RuntimeSceneComponent. That is the only pane whose scene component callers can get at. The editor, stored as m_editor, probably knows the other windows: as an RTEBase it appears to offer TopWindow, FwdWindow and LeftWindow. I still need to check that those members exist and are public on RTEBase. So the simplest route is read-only properties that cast m_editor to RTEBase and call GetComponent<RuntimeSceneComponent> on each window. I prefer this to caching fields, because the panes may be created or rebuilt after this object initializes. A lazy lookup always returns the current window.

Edge cases need care. The editor might not be an RTEBase, the four-pane layout might not be active, or a window might be null. Null-conditional access makes each property return null rather than throw, and callers must expect that. A null check does not catch a destroyed Unity object, so that case needs watching. The callers that should use these, in other files, must be updated to loop over all panes. A test should pin down that each property returns the matching pane's component when the layout exists and null when it does not.